The message-count lists (the DB, interactive and broadcast ones) lose counts that arrive before the control is first shown. Their rows are only created once the control loads, so an early UpdateCounter call finds no matching row and the count is dropped. The rows should exist from construction, so counts are kept however early they arrive.

Right now DbMsgList's designer code hooks DbMsgList_Load to the Load event, and that handler builds the columns and the keyed rows. Load only fires when the control becomes visible. An UpdateCounter(messgType) that comes in earlier therefore looks up a key that has no row yet. The doc comment on UpdateCounter even says Load must already have run. The interactive list has the same problem, and so does the broadcast list. The broadcast list's timer tick also touches those rows.

I'll drop the Load subscription and call DbMsgList_Load(this, EventArgs.Empty) from the constructor right after InitializeComponent. Keeping the subscription would run the handler a second time. GenerateListColumnsView clears the columns, and rebuilding the rows would probably throw away counts already made. I'll reword the comments that mention Load. One side effect: columns added through the Columns property after construction are no longer cleared later.

A test should construct the lists and call UpdateCounter, plus the timer tick, before the form is shown, then assert a count of 1.